The 2007 state tax printer wizards (the New Jersey, Wisconsin, Arizona and Massachusetts forms, among others) keep their current club in a field that is not declared as `Club`. Every use that needs club-specific data casts it back first: name, EIN, ID, the member list, the income conversion, report and PDF construction, and the first-transaction lookup. These repeated casts clutter the code and hide type mismatches until runtime. I want each wizard to hold the club as a `Club` and use it directly. Behaviour and the printed returns must stay exactly as they are.

Today this wizard assigns `club = clubManager.CurrentClub` and then writes `((Club)club)` wherever it needs anything `Club`-specific. That includes `ConvertNoncommnIncomeToDividends(2007)`, `loadAllMembers()`, `Name`, `EIN`, `ID` for the `@club` query parameter, and passing the club to `ReportTaxPrinter2007.ClubDissolvedNextYear`, both `ReportTaxPrinter2007` constructors, `PDFGenerator`, and `AccountingBusinessLogic.FirstTransactionDate`. A few calls go through uncast: `ActivateProduct(club)` and `club.GetNodeString(...)`. So the declared type of the field is wider than `Club`, and the code trusts that the object is always a `Club` underneath.

The root cause is that declared type. Each cast is a promise the compiler cannot check. If the object were ever something else, the wizard would fail with an invalid cast at the income conversion on the line after the assignment, not at the assignment itself. The casts also make long argument lists like the `CalculateReportNJ` call harder to read.

I see two options. I could introduce a typed local in each method, or add the missing members to whatever wider type the field uses now. Typed locals would still repeat the cast once per method and leave the field misleading. Pushing `Name`, `EIN`, `loadAllMembers` and the rest onto the wider type would spread state-tax concerns into shared code. So I'll declare the field as `Club` itself and drop every cast at the call sites. If `CurrentClub` does not already return `Club`, then one cast or a change to the manager is needed where the field is assigned. That is where a mismatch should surface anyway. I still need to check which case applies.

Some edge cases need checking. The calls that were already cast keep receiving a `Club`, so their overload choice does not change. `ActivateProduct(club)` and `GetNodeString` now get a `Club` where they used to get the wider type. I need to confirm that `Club` still satisfies them, and that no overload taking `Club` more specifically now gets picked instead. The argument to `FirstTransactionDate` in the AZ wizard (the five-argument form) was already cast, so it needs no such check. None of the date bounds, the short-year logic around `calculateShortYearReturn`, or the `@start_date`/`@end_date` handling should move. Only the expressions that supply the club change.

The same pattern appears in the sibling wizards: Wisconsin's `CalculateReportWI` path, Arizona's `CalculateReportAZ`, and Massachusetts' `CalculateReportMA`. Each one has identical casts on the income conversion, dissolution check, member loading, and report and PDF construction. Each needs the same treatment so they stay consistent. The field is probably declared in each form or in a shared base. Either way every form must agree on the type, and any other state wizards with this field need the same sweep.

For verification, the main guarantee is that the project compiles with no `(Club)` casts left on `club` in these wizards. Beyond that, a test should run one wizard's finish path against a known club and pin down the output. The name and EIN passed to the calculation, the member list after filtering against `memberID`, and the club ID bound to the distribution query should all match what they were before. The generated return should also be identical, for both a full-year and a short-year run.